The viewer has no way to open files that are already on this computer. A user holding an IRwin log, csv, dat or zip file can only list files from a connected instrument. They need to pick a local file and see its folder's files in the file list. For a zip, the list should show the zip's entries. A picked log or csv should open straight in the viewer, and selected files from that list should open too. With "open last directory on startup" set, the last folder or zip should be listed again at launch.

This utility class can already tell file kinds apart: IsIRwinFile checks the log and dat extensions, and IsPackedIRwinFile checks the zip extension. It has nothing that turns a picked path into a file list, or a list entry into a readable stream. The view model needs both. The file list is built from FilesEventArgs holding IRwinFileDetails. The parser takes the details plus a Stream. So I am adding two helpers here rather than doing file I/O in the view model.

ListLocalFiles branches on IsPackedIRwinFile. For a zip, I open the archive and skip entries with an empty Name, since those are folders. Each file entry becomes details with its FullName, last write time and length. I pass the zip path as the source through FilesEventArgs.FromCompressedFolder. Otherwise I list the picked file's directory with FromDirectory, and the folder becomes the source path. Lengths are cast to int, which is fine for log-sized files.

ReadLocalFile uses the list source and path to find the bytes. It reads a zip entry by name, or combines folder and name for a plain file. I copy into a MemoryStream rather than returning the zip's deflate stream. The parsers seek, and the shared pre-parser probably keeps the stream per file details, so it must stay usable after the archive is disposed. I rewind to position 0 before returning it.

The view model's open command, startup listing and the new viewer window depend on these helpers. Tests should pin down a few things:
- a zip containing a folder entry lists only its files, under their full names;
- reading an entry back gives the original bytes at position 0;
- a plain file read through folder plus name parses the same as one read from a MemoryStream.